Some local variables in the road and obstacle spawning script have throwaway names such as `tempa`, `ss` and `darette`. They give no hint of what they hold, which makes the spawning logic harder to read and change. Give them names that say what each one is for: the roll that decides which side of the road an obstacle goes on, the chosen road texture, and the chosen obstacle prefab. The game must behave exactly as it does now. The same cleanup is going on in the camera and traffic scripts, so this file should match them.

The script rolls random values in a few places. `tempa` comes from Random.Range(0,20), and its parity picks the lane. If it is odd, PosX is drawn between 1.8 and 2.2. Otherwise PosX is drawn from Random.Range(-1.8f, -2.2f). The partner obstacle then goes at -PosX. This same roll appears in three blocks: the initial loop, the recycling loop that destroys and re-creates obstacles, and the first placement that uses prefab indices 0 or 1.

`ss` is an index from Random.Range(0,3). Once the player is past z 15, it picks an entry of textureSt for child 2 of the road piece. `darette` is Random.Range(0,2), used as the index into Obstacles for both the obstacle and its mirrored partner. None of these names says any of this, and `tempa` and `ss` read like scratch values even though each carries meaning.

I will rename them: `latoCaso` for the side roll, `numTexture` for the texture index, and `numOstacolo` for the prefab index. The Italian-leaning names fit the rest of the file, which already uses words like Ostacolo-style terms and `nextDistanceObst`.

I also considered pulling the duplicated side-selection into a helper, since the code clearly repeats it three times. I will not do that now. It would change structure and call order in a change meant to be behaviour-neutral, and it is easier to review as a separate step. I also leave `temp1` alone in these blocks, and I leave the reversed bounds in the negative Random.Range call as they are.

Each use of `tempa` is declared in its own block, so reusing one new name in all three places is fine. I still need to check that none of the new names collide with a field or an outer-scope local in this class, because that would shadow it or fail to compile. Every read of each variable has to move with its declaration, including both Instantiate calls that index Obstacles. Otherwise a stale reference stays behind.

The sibling scripts get the same kind of cleanup in this pass: the camera followers, rotateScn1, the traffic AI, and TrafficCarController. I should scan this file for any other placeholder locals I have missed.

The check is simple. The project must compile, and in play the behaviour must be unchanged. Obstacles should still appear in mirrored pairs at roughly ±1.8 to 2.2 on x. Only the first two prefabs should be used on the first placement. Road textures should stay fixed until the player passes z 15 and vary among the three entries after that. Since only names change, the sequence of Random calls is identical, so a seeded run should spawn the same layout before and after.